In the validated value editors, validation is broken. Auto-validation on show fires only for disabled editors instead of enabled ones. Single-binding inputs never get their type-check and caller rules, or the update-trigger clone. Instead, a MultiBinding ends up cast to Binding. Enabled, editable editors should validate normally.

Right now the auto-validate-on-show flag is combined with `!(IsReadOnly == true || Editors.GetIsReadOnly(this) || IsEnabled)`. An enabled editor therefore never validates on show, and a disabled one does. The intent is to skip read-only or disabled editors, so the last term has to be `!IsEnabled`.

In both the rule-applying path and the update-trigger path, the branch tests `bindingIsMultiBinding`, then casts `bindingBase` to `Binding` and clears or clones it. For a MultiBinding that cast probably throws. A plain Binding falls into whatever the other branch does, so it never gets the rules or the trigger. Negating the check in both places fixes the cast and restores rule handling for ordinary bindings.

Tests should pin down four cases:
- An enabled, editable editor with AutoValidateOnShow shows its errors right after the template is applied.
- A disabled or read-only editor does not.
- A single Binding ends up with BaseValidationRule first and then ValueValidationRule, and takes ValueUpdateSourceTrigger.
- A MultiBinding input no longer throws.